The MDX query builder no longer compiles against the shared enum definitions. Several enum members it refers to have new names in the common model: the query style, set-combination modes, comparison operators for ranges, axis combination modes, member types and server mode. The builder and its helpers must use the current names so the project builds again. Generated MDX must not change: ranking and filter functions, union and intersect sets, inclusive or exclusive range filters, and subtotal WITH members should all produce the same output as before. Only the names the code uses should differ.

Right now the builder branches on `QueryStyles.MDX` in the rank and filter paths. It maps `SetFunctionCombinationModes.Add`/`AddDistinct` to a `UnionSetsFunction`, and only `AddDistinct` sets `All`. It treats `ComparisonOperators.PeriodRange`/`NotPeriodRange` as range filters, and `NotPeriodRange` flips `include` so the opposite INCLUDING/EXCLUDING is written over the same range. Those member names have been renamed in the shared enums, so none of these references resolve. The same is true of `MemberTypes`, `AxisSetCombinationModes` and `ServerMode` in the neighbouring schema, XMLA and axis helpers.

The fix is a one-to-one rename that keeps each branch intact. `MDX` becomes `TalmeVio`. `Add`/`AddDistinct` become `Union`/`UnionAll`, with `All` still true only for the second one. `PeriodRange`/`NotPeriodRange` become `Between`/`NotBetween`. In the helpers, `CrossJoin`/`Union` become `LinkedThroughAxis`/`Standalone`, and `SSASMultiUsers` becomes `Multidimensional`. The member-type checks move to the `MDMEMBER_TYPE_FORMULA` and `MDMEMBER_TYPE_REGULAR` constants in `TalmeVio.View.MemberType`. I could add shim aliases with the old names instead. I'd rather not, because that keeps two vocabularies alive and hides which meaning is intended. Before I finish, I want to check each pairing in the enum source. The important one is that the old `AddDistinct` really corresponds to `UnionAll`, because that pairing decides whether duplicates are kept.

One related change: the four-argument `RegisterWithMember` overload gets a default of `true` for `Visible`. The subtotal code currently calls the five-argument form with a named `otherProps:` argument and relies on defaults for the rest. Once both overloads carry optional parameters, that kind of call is probably fragile to resolve. So I'll pass `true` and `otherProps` positionally in both subtotal calls: the helper member wrapped by IIF and the outer member. I still need to confirm that `true` is what the default used to supply, so that member visibility stays the same.

Edge cases to watch are the exclusion paths. In the rank case, nulls or zeros excluded means the ranking works on a filtered input. The `NotBetween` flip must still invert `include` exactly once. The member-type comparison still has to treat a missing MEMBER_TYPE, which converts to 0, the way it did before. Other switch statements over these enums in files I'm not touching may also need the rename. A full build will show them.

Tests should pin the generated MDX rather than the names. I'd cover a rank and a filter with the TalmeVio style, and a union with and without `All`. I'd check that a `Between` and a `NotBetween` filter produce opposite INCLUDING/EXCLUDING over the same bounds. For subtotals, I'd check the text of both WITH members and their visibility. Comparing output before and after the rename for the same query definitions would catch a swapped mapping.